In the antenna calibration point dialog, after one point has been added, typing a new frequency and then switching the input type should keep the frequency I typed. A later point should be saved with that frequency and the newly chosen unit, not an old or reset value. A regression test should cover this.

The test already adds one point through the dialog and checks its calibration value and the "dB/m" unit. What it does not cover is the dialog's state after an add. If the user then enters a fresh frequency and changes cbInputType, the change handler may reload the fields from the last added point, or from the stored entry. That would silently overwrite what the user just typed. This test is the guard against that: the typed text has to win over any refresh triggered by the combo box.

I'm extending the existing test rather than writing a new one, because the setup it already has (the dipole antenna, the AnswerDialogs helper, pressing _addButton) gives exactly the sequence needed. Inside one dialog session I add a point at "300", type "400" into tbFrequencyValue, set cbInputType to index 0, and confirm with btnEdit. Then I check that the last calibration point is 400e6 once converted to hertz, and that its unit is "dBi". The hertz conversion keeps the check independent of which frequency unit the dialog saves.